Every scene script, including J_ItemPurchase, checks and resets SystemControl.networkErrorStatus with bare numbers (0, 1, 11, 12). This makes the network-error handling hard to read and easy to get wrong. The checks should refer to the error states by meaningful names, with no change in behaviour.

Right now the Update logic in J_ItemPurchase compares networkErrorStatus against 1 and does nothing in that case. On 12 it resets to 0 so the same network action is retried. On 11 it resets to 0 and, if networkJob is 201, re-appends the purchase transaction with a "Retry: " signature. Nothing in the code says what 1, 11 or 12 mean, and this value is written and read in many scenes, so a typo would go unnoticed. I'll compare against named constants on SystemControl instead: NETWORK_ERROR_YES, NETWORK_ERROR_PAC_YES_DLG_YES, NETWORK_ERROR_PAC_YES_DLG_NO, and NETWORK_ERROR_NO for the reset. I'm keeping the field an int rather than switching to an enum, because that would touch every writer too.

The constants must keep the same values, 1, 12, 11 and 0, for this to be a pure refactor. The same substitution has to happen in F_Login, A_Splash, D_CreateAccount, K_Mypage, G_Ranking and B_Registration. I'm leaving the networkJob literals like 201 alone for now. A test should pin the constant values and confirm the 201 retry path still fires on the dialog-no state.